Calls to SetActive across the codebase pass the flag as a named argument (value: true / value: false). This adds noise and does not match the usual Unity style. We want plain positional true/false in every SetActive call, with no change in behaviour, so the code reads consistently.

In the wardrobe canvas, the branch that toggles lbButton and rbButton calls gameObject.SetActive(value: true) in one arm and SetActive(value: false) in the other. Each call sits behind a null check. The named "value:" label changes nothing at runtime, because SetActive takes a single bool, but it clutters the code and differs from how Unity code is normally written. The same pattern shows up in many other classes, for example Fence, PetBed, the options menu settings, the to-do list and MinerJobMission. So I treat this as a sweep across the whole project rather than a fix in one file.

I keep it a pure syntax change. I leave the if/else structure and the null checks as they are, even though the branches could be collapsed into SetActive(condition). Merging them would be a separate refactor, and it would make the sweep harder to review.

Other named booleans, such as SetShowWhenVisible(bVisible: false), are not SetActive calls. I leave them alone so the scope stays narrow.

No behaviour changes, so no new test is needed. A compile, plus a quick check that the buttons still show and hide as before, is enough.